The heart-failure follow-up list test only checks that double-clicking a patient opens a detail form holding that patient's GUID and that two sub-controls exist. It should instead check what the user sees, the title with the patient's name, and that the medication panel is tied to that patient.

At present, after `Ui.DoubleClickRow` on `gridView_Patients`, the test asserts `detail.PatientGuid` equals the patient and that `medication` and `riskReason` are non-null. That leans on a property of the form itself and proves little. A null check says nothing about whether the controls received the right patient. I would rather assert on visible state: the window caption, which should read "心衰随访详情 - " followed by the patient name. For the binding, I can use the `registerId` of the `UC_FollowUpMedication` fetched through `Ui.Get`. A wrong or missing patient would break that lookup or the comparison, so the separate NotNull checks become unnecessary.

Since this no longer touches `PatientGuid`, the test no longer depends on that property being exposed. Whether other tests still use it needs a look. The caption check depends on the exact prefix text, so the form's title format has to match it. The risk-reason control is no longer checked here. Its behaviour is probably covered by the detail tests, which save and load risk factors.